The spending-race ranking (activity 1417, type 21) does not reflect what players actually spent. Its standings should come from the gold each player spent, which is the progress of the type-25 event. The panel should list those with a role in order of that amount, ties broken by id, and show the player's own rank. Without this the race's standings are meaningless.

The standings page under ForceRankActivePanel's ForceRankPanel, reached through BtnCostRank and the second force button, probably fills its rows and the MyInfo rank from something other than real spending, so the order does not follow gold spent. The actual figure for the player lives in the progress of the type-25 event, reachable as CData.active.GetActiveData(25).nData. I want the type-21 race to build its list from that value for each entity with a role, sorted by amount, with ties resolved by id so the order is stable. I keep it to the two role holders instead of inventing more entries. I still need to check where the rows and the MyInfo text are filled and feed them the same sorted list.

The test opens the panel from the HUD's btnRankActive, picks the cost race, then checks three things. The StandIn entry sits in BtnRoleInfo2. txtEmoney shows Utils.NumberToString of the player's spent gold. MyRank's txtFightValue reads 1, which means the player ranks first.